The main window's report menu has no way to produce the county recorder's deed reports. Those are the certificate that counts the day's or month's documents in the deed classes named in the options (exempt, full consideration, Schedule A, Schedule B), followed by the Schedule A and Schedule B listings, with manufactured-home variants of each. Staff need to pick a record date, optionally a whole month, optionally manufactured homes, and preview all of these together in one window of the main form, the same way the other report dialogs work. Schedules with nothing in them should be left out.

The certificate and schedule reports already exist as rptCountyRecorderCertificate, rptScheduleA, rptScheduleBx and their manufactured-home counterparts. The main window, however, has no menu item or dialog that drives them. The other report dialogs are all owned by the main window and open a frmPreview parented to it. I want a "Deed Reports" entry added to the same item array, Click handler and Select Case on the MenuItems tag as MortgageRegistrationReport, and a DeedReportsForm that follows the same pattern. The report classes need a public constructor that calls InitializeComponent so they can be created with object initializers for their public fields (dtRecordDate, bMonthly, the counts, bShowParties).

In the dialog I plan to compute a half-open range. For a single day it runs from the chosen date to the next day, so a document recorded at 09:15 counts and one recorded on the following day does not. For a month it runs from the first of the month to the first of the next month. Each class option is looked up by name: deed_class_exempt, deed_class_full, deed_class_a and deed_class_bx, with a "_mh" suffix for manufactured homes, except that Schedule B for homes uses deed_class_bmh. The counts come from those same document tables, so the certificate and the schedules cannot disagree. Rather than a combined report, I append each report's pages to one preview document. Any schedule whose DataTable is empty is skipped, and the certificate is always printed.

There are a few edge cases. If no date is entered, the dialog shows a message and does nothing else. A document can belong to more than one class; document 1 in the test is both full and B. It must be counted in each class it belongs to, not just once.

The test should set the four class options and seed four deeds: three on 3/5/2024 and one on 3/6. Document 1 is full plus B, document 2 is exempt, document 3 is A and has a grantee with an address and a legal, and document 4 is A but recorded on the next day. After previewing 3/5, Schedule A should show the grantee name, the joined address "12 OAK ST LAKE CITY CA 96001" and the legal "Lot 4 Blk 2 OAK HILLS". Schedule B should list 2024-000101. The day-boundary check is that 2024-000104 must not appear. The test also has to clear modMain.MainForm afterwards, like the neighbouring tests probably do.